Several loops and temporaries in ProjectUI use names that tell a reader nothing. There are loop variables called ada and ada1, a texture called defaultMaya that has nothing to do with a default or with Maya, and single-use locals such as a and tex. The same kind of naming shows up across the other UI scripts. This makes the title-list iteration, the delete lookup and the image loading harder to follow and easier to misread. The code should read clearly, using names that say what each value holds, with no change at all to runtime behaviour.

ProjectUI walks titleList in several places: the initial setup that rotates each title's arrow image and hides its entries, the delete handling that matches deleteObj against each entry's Key and passes entry Value and Key.name to DeleteHintUI.Instance.Init with "图片" or "模型", and SetDeleteObj, which re-enables every entry's Button. The delete handling and SetDeleteObj use ada for the title data and ada1 for the key/value pair, while the setup uses tda and ada. Having both tda/ada and ada/ada1 for the same shapes forces the reader to work out the types every time. I'll rename the outer variable titleData and the inner one entry, so the Key/Value access reads naturally.

The image loaders build textures in three nearly identical blocks. They read a file through ReadPng, load it into a 1x1 Texture2D, set its name and add it to textureDic keyed by the texture with the full path as value. Each block calls the local defaultMaya. That name is misleading, because these are user images and not a default asset. texture is accurate. Each block is its own scope, so reusing the same name in all three causes no conflict.

A few locals exist only to be used once. In the search filter, a is the lowercased entry name and is used a single time in an IndexOf test. When building _dic, tex is just item.Key passed to set. Inlining them removes noise. Behaviour is identical, because ToLower and the property read have no side effects and run exactly once either way. The IndexOf comparison stays at >= 0, so a search field containing an empty string still matches everything, as it does now.

I considered pulling the three texture-loading blocks into one helper, since the duplication is obvious. That would change structure as well as names, and it touches the directory-scanning logic. I'd rather keep this pass to renames and inlining, where the risk is near zero, and leave any real refactor for separate work.

The same cleanup goes through the sibling scripts. In SelectSpritetUI, soundName really holds a video path in one place, a content name in another, and a display name in a third. Its search filter also has a one-use str1. In HierarchyUI, cont holds a SceneTypeEnum value and tagStr is a GameObject rather than a string, and there is a one-use toDelete and ob. UpAndDown has ca for the camera object, plus c and manyouPos. Renaming these keeps the codebase consistent. For HierarchyUI, ParentObj_ParentObjEvent is a public handler subscribed to ParentObj.ParentObjEvent, so I'll change only its parameter name, which callers don't depend on. The same goes for GetScene's parameter. Fields like cont are private, so nothing outside the class can reference them, though I'll still check for any serialized-name expectations.

Nothing here should change what the game does, so the check is behavioural equivalence. Searching the project panel should still show and hide the same entries. Deleting an image or model entry should still open the hint with the same path, name and category. Loaded textures should still be keyed and named as before. The hierarchy view should still group lights, objects and particles correctly. A quick manual pass over search, delete and asset loading in the editor, plus a clean compile, covers it.